Property-change notifications and config element keys are written as raw string literals scattered across many classes, such as "OPTIONS", "name" and "parentName". A single typo silently breaks change tracking or config lookup. These names should come from one shared, compile-checked place, and runtime behaviour should stay unchanged.

In this class, the Config getter sets m_config.Key to the literal "OPTIONS" for catalogs, schemas and data sources. The Name, ParentName and Description setters call Notify with "name", "parentName" and "description". The loader that builds ConfigProperty objects uses the same "OPTIONS" spelling. So does the comparison against "__SERVER__", and the user, login and data service classes. Because every caller repeats the string by hand, nothing ties the spellings together. I route them through shared constants instead: KeyWords.AttrOptions for config keys and Attr.Name, Attr.ParentName and Attr.Description for notification names. A mistyped identifier then fails to compile, where a mistyped string would only misbehave at runtime.

The key risk is value drift. Each constant has to hold exactly the old literal, including case, because listeners probably match notification names and the config keys are persisted. I still need to check that KeyWords and Attr define these members with those values. A test should assert that changing Name raises a notification named "name". It should also assert that a catalog's Config key is still "OPTIONS".